The contact-handling code in lk.Models uses vague parameter names like `obj` and has a misspelled local variable (`responce`). These make the dial, e-mail and popup handlers harder to read. Rename them to say what they hold, and keep behaviour exactly the same.

In this file, `OnPhoneDial` and `OnSendEmailAsync` each take a `PopupViewModel` named `obj`. The first passes `obj.Phone` unchanged to `PhoneDialer.Open`. The second opens a `mailto:` URI built from `obj.Email`. The name says nothing about what arrives, so I am renaming it to `contact`, along with the XML param docs. The alternative of changing the parameter type to `object` and casting is not worth it, because the comment already states that the command parameter must be a `PopupViewModel`.

The same cleanup covers the popup handlers, where `PhoneCall obj` becomes `entry`, and the phones loader, where `responce` becomes `response` and the deserialized list is returned directly. These are parameter or local renames. The popup handlers are public, so positional callers are unaffected, but any caller using named arguments still needs a look. There is no new behaviour to test. A build plus a quick manual dial or e-mail tap is enough.